Holding a press on an item in the shortcut strip or the task strip should slide its name out: the shortcut's name below the strip, the task's window title above it, as a white label with readable text. Sometimes the label gets the right text but never shows up on screen. The current test does not catch this because it only checks the label's text, and it does not cover the task strip at all. Both strips should reliably show the name while the press is held, and a test should confirm that it can actually be seen.

The press handlers in frmMain look at the running name animation: taskNameAnim for the task title and shortcutNameAnim for the shortcut name. If an animation exists, they call Finish on it. The reset that puts lblAppName or lblShortcutName back at Left 0 and gets it ready to slide out only runs in the else branch, so it only happens when no animation exists. When an older animation is still around, the handler probably finishes it and skips the reset. The label then gets its new text but stays hidden. The test in this file can't see that, because it presses Lock and only waits for lblShortcutName.Text to match.

One fix the code suggests is to drop the condition and always reset. I don't want that. If the label is already out, resetting it would jump it back to Left 0 in the middle of showing. Instead I'll keep the Finish call and make the reset depend on the label itself: reset when lblAppName or lblShortcutName is not Visible, whether or not an animation existed. I'll make the same change in both handlers.

The test should check what is on screen, not just the state of the control. I'll write a helper that presses on an item with xdotool, waits a second for the slide, and captures a strip 200 wide and 18 high. For the shortcut list that strip sits right below the list; for the task list it sits right above. The capture must be mostly white, more than half its pixels, with some dark text pixels: at least 20 and at most a quarter of the area. The label text must also equal the expected name. The press then ends as a drag along the strip so nothing launches. For the task strip I'll open an xmessage window titled "Notes" first and press on "/usr/bin/xmessage". Screen capture and the pixel counter move into the shared Ui helpers, and ControlTests switches to Ui.Pixels.

The ranking and hiding checks on the shortcut menu don't belong with the press check. I'll split them into their own test that builds a fresh main, which also makes it clearer which test fails if one does.